When a content object is serialized without a resolved Definition, it writes an empty string for defName. This throws away any definition name it already holds, so after a round trip the object no longer knows which definition it belongs to. The stored name should survive serialization.

GetObjectData writes "defName" as Definition.Name when Definition is set and as an empty string otherwise. The class also has a defName field. It is probably filled by the deserialization constructor, or set before the definition is looked up. So an object that carries a name but has no resolved Definition yet gets written out with an empty name. That loses the link to its definition, and every later round trip keeps it lost. The fix is to fall back to this.defName before the empty string. Definition.Name still wins when it exists. When neither is present, the empty string keeps the old promise that deserialization never reads a null defName.

The key name stays "defName", which matches the constructor, so no other code needs to change. A test should cover three cases. An object with only defName set keeps its name through a serialize/deserialize cycle. An object with a Definition writes Definition.Name. An object with neither gets back an empty string, not null.